The IR display field holding the orange colour threshold is misspelled as `mintOrangeThrehold`, unlike its yellow and red siblings. The name should be corrected so the three threshold fields read consistently and searches for "Threshold" find all of them.

This class keeps three integer thresholds, `mintYellowThreshold`, `mintOrangeThrehold` and `mintRedThreshold`, set in the constructor to 225, 249 and 270. When an IR value arrives, it starts as White or Yellow and is then overridden to Orange and then Red as the value reaches each threshold. The orange field is the only one missing the "s" in its name. That has no effect on behaviour, but it breaks the naming pattern, and anyone grepping for "OrangeThreshold" misses it.

The fix is just to rename the field to `mintOrangeThreshold` at its declaration, its assignment and its use in the colour comparison. The values, the comparison direction and the order of overrides all stay the same. The field is private, so other references are probably only in this file. Still, I should build to confirm nothing else refers to the old name. A test would only need to confirm that values at 249 and 270 still map to Orange and Red.